Management needs a set of report screens over stored reservations, contracts and quotas that don't exist yet. They want priced reservations with local-currency sale, cost and profit ("Ücretli Rezervasyon Listesi"), and revenue grouped by hotel, operator, market, day, region or reservation. They also want lists of unpriced transfers, hotel confirmation rates, duplicate vouchers, daily prices, guest ages and age groups, extra services, and a payment and collection plan. Further lists cover matched hotel invoices, contract packets, daily quota usage, and sales made after a stop sale. Finally, "Kontenjan Onay" should list requests for rooms beyond a hotel's quota and let a user confirm them.

The shared data file of row shapes holds only the rows the existing reports use. The last of these ends with Guests and Remark. None of the new screens has a type to receive its data. Each screen binds grid columns by property name, for example Column("SaleLocal", ...) or Column("ConfirmUser", ...). The service therefore has to hand back objects whose property names match those column keys exactly. So I am defining one flat class per report shape next to the existing rows, in BelteTix.Data, where the client and the service can both see them.

I am not returning ReservationDetail or Contract entities. Most of these reports carry values that exist on no entity: SaleLocal and BuyLocal converted at the exchange rate, Profit, ProfitPercent, nights and room-nights, Remaining quota, and joined names such as OperatorName and HotelName. Pushing that computation into the service and shipping flat rows keeps the forms trivial. It also keeps the grids' summary columns on plain decimals, ints and doubles. For revenue I am writing one RevenueRow with a generic Code and Name instead of a class per grouping. The hotel, operator, market, day, region and reservation views all share the same sale, cost, profit and count columns.

TempQuota is different from the rest. It is a record with a RecId, a HotelId and confirmation state: Confirmed, ConfirmUser and ConfirmDate. The Kontenjan Onay screen reads these through GetTempQuotaRequests and sends the focused one back to ConfirmTempQuota. It represents a run of days on which a quota's room types are oversold, with Quota, Sold and the Extra requested. The quota control form will probably also use it to mark days, so it has to be stable rather than a throwaway projection.

Nullability needs care. Check-in and check-out, birth dates, invoice dates and stop ranges can be missing on stored data, so those stay DateTime?. Age is int? because a guest without a birth date has no age. Some rows only exist because the date exists: a payment plan entry has a DueDate, a quota day has a Date, and a stop-sale hit has a DeclareDate. Those stay non-nullable. Pax is a double to match the Pax summary on the priced list. Some details may carry no rate for their currency. Also, ProfitPercent must not divide by a zero sale; that guard belongs in the service query and still needs checking there.

The rest of the work is outside this file. The service contract and client need the query methods, starting with GetReservationPriceList, the temp-quota request type and ConfirmTempQuota. Then come the report forms built on ReportFilterForm and menu entries for them.

The tests should use a fixture like the one sketched. It has two hotels in two regions, two operators in two markets and a euro selling rate of 30. Sun has a one-room buy quota for June 1 to 10. The fixture includes a cancelled reservation, a stop-sale case and guests at both age extremes. The tests should pin local amounts equal to the euro amounts times the rate, and profit equal to sale minus buy. They should check that the cancelled reservation is excluded and that V100's two stays produce a duplicate-voucher pair. V100's guests should land in the elderly and the youngest age groups. Overselling Sun's single-room quota should produce a waiting request. Confirming that request should set its confirm user and date and drop it from the waiting-only list.